The kingdom map screen tests build map points with bare numbers for the point type: 5 for a monster, 4 for a barbarian camp, 9 for a relic, 7 for a march, 10 for a magic node, 3 for an alliance castle. A reader has to know the protocol's numbering to see which kind of point a test puts on the map. If that numbering ever shifts, the tests silently describe the wrong thing. Every point type in these tests, and in the sibling map tests, should read as the game's own named type, with no change in what the tests do.

Today each test in KingdomScreensTests that puts something on the kingdom map builds a proto.new_message.PointInfo and sets Ptype to a literal integer. The same literals appear when a test fakes the server's reply with an s2c_mappoint_detail_response and sets its ptype. The monster test uses 5 in both places, the barbarian camp test 4, the relic test 9, the stay test 7 for the march it puts into the enter-map answer, and the magic node and alliance buff tests 10 and 3. The comments around these calls say what each point is, but the number doesn't. The two sites in one test also only agree because someone typed the same digit twice.

The game already names these kinds with the PointType enum: type_monster, type_tribecastle, type_Relic, type_march, type_MagicNet, type_guildcastle, and in the sibling KingdomMapTests also type_resourcepoint and type_playercastle. Using those names ties the tests to the same vocabulary the map code probably switches on. Then a reader sees "a monster" rather than "5", and a renumbering in the enum follows into the tests instead of leaving them pointing at a different point kind. I keep PointType's member names exactly as they are, including the inconsistent casing of type_Relic and type_MagicNet. Renaming the enum is out of scope.

The protobuf fields are plain ints on both PointInfo.Ptype and s2c_mappoint_detail_response.ptype, so each use needs an explicit (int) cast. I could add a small helper in the tests that takes a PointType and builds the PointInfo. But Appears already takes a whole PointInfo, and each point kind fills a different sub-message: monster_info, tribe_castle_info, relic_info, march_info, zone_info, league_castle. A helper would only move the cast around. An inline cast keeps each initializer readable on its own, and it matches how the same tests already write Rtype = (int)Res_Type.food and Mtype = (int)march_Type.spy_go.

The main risk is mapping a literal to the wrong member. Before touching a line I need to look up each PointType value and confirm it equals the number it replaces. That means 5 is type_monster, 4 is type_tribecastle, 9 is type_Relic, 7 is type_march, 10 is type_MagicNet, 3 is type_guildcastle, 6 is type_resourcepoint and 2 is type_playercastle. If any of these differ, the substitution would quietly change what a test exercises rather than only how it reads. Within a single test, the PointInfo and the detail response must use the same member, since the detail is meant to describe the point already placed at 52,52.

The same bare numbers appear in KingdomMapTests: the resource point in the occupation test, EnemyCastle, the castle and captive test, and the scout's march. Those should switch in the same pass, so the two test classes don't disagree on style and nobody copies a literal from one into the other later. Other literals that are not point types stay as they are, such as the grid coordinates, ids, levels and timers.

No new test is needed, because behaviour must not change. The existing suite is the check. Every test touched should still pass exactly as before: the monster explanation and attack page, the camp's hire counts, the relic dig and carry detail, the drawn stay at 50,50, the magic node garrison, and the alliance buff page. If one of them starts failing after the rename, that points straight at a mismatched enum member.